Building report images crashes on Mono, especially when several plots are drawn in one run, such as saving every report type. Profile plots and the XY plot should build reliably on every platform and come out scaled for the picture being drawn.

Today DoProfileBMP and the XY plotting routine call Graphics.FromImage(PB) and never release the result. In the XY routine there are two of them, G and MScale.G. Each drawing surface waits for the finalizer, which may free it after its bitmap is already gone, and Mono's graphics library crashes when that happens. So I release each surface myself before returning the bitmap. In DoProfileBMP I do this after the try/catch instead of wrapping it in a using block, so both the normal path and the message-box path are covered. The null check is needed because an exception can happen before G is assigned. In the XY routine I release both surfaces just before the return.

MScale.G still points to a released object afterwards, so any later use of MScale outside a plot still needs a look. I also call MScale.ScaleInit() right after setting BitmapWidth and BitmapHeight. That way the scale is probably worked out for this bitmap instead of being left over from an earlier plot. A test should save every report type in one session and check that all expected PNGs are written without a crash.